When a stress relaxation step is set up, the initial change notice for ProcedureDisplacement passes its value as a double literal. It should pass the value in the form the procedure scalar handler now expects, so that setup still builds and the linked scalars are brought into line as before.

Today the setup wraps instrument.ProcedureScalarHandler in a StressRelaxationStepScalarHandler. It then calls ProcedureScalarChanged with the main bucket, RheologyScalarIds.ProcedureDisplacement and 0.0, and only after that runs InitializeDerivedStepTerminationScalars. The zero is a nominal value that only triggers the handler, so what matters is the call, not the number. My guess is that the parameter type of ProcedureScalarChanged has moved away from double, perhaps to float or int. A double literal does not convert implicitly to either of those, so this call site has to follow.

I am passing a plain 0. It converts implicitly to int, float or double, so it fits whichever numeric type the parameter is, and it reads better than an explicit cast or a suffixed literal. One case needs checking. If the parameter is object or generic, 0 boxes as an int rather than a double, and a handler that tests the value's type would act differently. I will confirm the signature and look for other callers that still pass 0.0. A test should show that the linked scalars are updated before the termination scalars are derived.